Many site tests repeat the same five-line block to check that a Results crawl honours MaxLotsCount: building crawl params, creating the parser, casting to IEvent to set the cap, then calling Init. This repetition is noisy and easy to get subtly wrong. Tests should state this in one call.

Today each MaxLotsCount test builds a SiteCrawlParams with the sale Uri and CrawlType.Results and creates the object through CalleNixFactory.CreateObject. It then casts to IEvent to set MaxLotsCount before calling Init, because the cap has to be in place before Init walks the lots. Some tests keep the raw parser and cast to IEvent again when reading Lots; others cast up front and cast back to IParser for Init. The ordering rule, cap first and Init second, is the part that matters, and copying it everywhere invites someone to swap the order.

So I want one shared test helper, RunWithMax(url, type, max), that does creation, capping and Init in that order and returns an IEvent so assertions can read Lots directly. It should probably sit next to the existing Run helper in the common test base. Then every site test, this one included, collapses to one call while keeping its existing expected lot numbers. Cache setup such as PutPage or PutSale stays before the call.